The popup where a courier's extra charge for an order is requested and paid is one shared instance for every order. It must show the current order's pay type and the user's balance, and call the server with the current login token, not values left from an earlier order or session.

The view model already has RequestCmd and PayCmd properties, and ReqDPrice and PayDPrice methods behind them. OnActivate only reports the page start to IDataCollect. I am adding a constructor for what never changes: the IWXPay service from DependencyService, the two commands bound to ReqDPrice and PayDPrice, and the PayTypes table using the same keys as RentLandViewModel and PayOrderVM (0 WeChat, 1 balance, 2 Alipay). Anything tied to a particular order or user cannot go there. Since one instance is reused, building ApiBase in the constructor would keep App.CurApp.Token from creation time. A new login would then send the old token.

So OnActivate rebuilds api each time the popup opens. It also sets PayType from the order through MatchesOrderPayType and refreshes the balance with LoadPlatBalance. Both helpers probably need a look to confirm they read the order currently assigned. If no entry matches, FirstOrDefault gives a default pair, key 0 with null text, and the picker should be checked for how it handles that. Tests should open the popup for two orders with different pay types and confirm PayType follows each one. They should also change the token between opens and confirm the new token is used.